The routine that lists detected devices and adds them to the connected-device dictionary is harder to read than it needs to be. The protocol value in the summary line goes through a redundant chain of casts before it is printed. The two `TryAddDictonary` overloads also copy every field into throwaway locals before forwarding them. I want this tidied so it is easier to maintain, with the summary text and the recorded devices staying exactly as they are today.

Today `_TryAddDictonary` builds a summary line for each found model. The protocol is formatted as `{7:f1}` after converting the `ProtocolType` enum first to `byte` and then to `float`. C# allows an explicit conversion from an enum straight to `float`, so the hop through `byte` adds nothing. It only hides intent and would silently wrap if the enum ever held a value above 255. I want to convert the enum directly to `float`. The printed text for every existing protocol value should stay the same, probably something like "v1.0" or "v2.0". I still need to check the underlying type and values of `ProtocolType` to confirm none of them exceed the byte range. If one did, this would change its output, and that would be a fix rather than a regression.

The two public overloads, one taking a `PingInfo` and one taking a `FindedModel`, each declare `id`, `number`, `version` and `protocol` locals only to pass them on. I'd rather pass `ping.id`, `ping.modelNumber`, `ping.firmwareVersion`, `ping.protocol` and their `FindedModel` counterparts straight into `_TryAddDictonary`. The `id`, `number` and `version` locals were typed `int`, so if any of those fields are narrower, the conversion now happens at the call site against `_TryAddDictonary`'s parameter types instead. That is probably still an implicit widening, and it keeps the same values. I'll check the parameter types to be sure no overload resolution or narrowing surprise creeps in.

Nothing else has to change. A test should feed known ping and model data through both overloads. It should check that the same `FindedModel` lands in `currentConnected` under the right baud rate and model number, and that the summary string's protocol text is unchanged.